On the SAPR/APR form, the total boxes never fill in. After a CTC2 import, the entry boxes hold the imported counts, but these stay empty: the per-age both-sex totals, the per-sex and row totals, and the Viral Load routine-plus-targeted rows and percent-suppressed boxes. The saved report then has no totals either. Other forms keep their totals in step with the entry boxes, and SAPR/APR should do the same. Imported data should show correct sums and percentages on screen, and TX_CURR_Total should be saved as the number of patients current on ART.

The import test for the SAPR/APR tab control walks every TextBox under tabcontrol_SAPR_APR whose value is non-zero. Its filter also drops any box whose name contains "Total". The surviving boxes go into a name=value list, and each box's TabIndex goes into ids. The assertion then pins exactly the imported cells: TX_CURR_F5to9, CumIPTStart_M30to34, HVL_Test_M30to34 and so on, each equal to 1. That fits a form where nothing is derived: only the import writes anything, so only imported cells can be non-zero.

The form is meant to behave like frmLab and frmCTC, where a timer keeps totals in step with the entry boxes. I'm giving frmAPR a Timer1 tick that calls a summing routine in ModCalculation. That routine follows the shared SumBoxes and ShareBox helpers: each age band's total is F plus M, each sex's total runs over the bands, and each row's total is both sexes. Where a 50+ row stands beside the 50-54 to 65+ rows, the sex totals take only the finer rows, so no patient counts twice. Viral Load adds routine and targeted and gives each percent suppressed as suppressed over tested times 100. I'm doing this live on the form rather than as a one-off pass at import or save time. A live pass also keeps hand-typed edits consistent, matches how the CTC form is to get its 2.8 row, and gives one place that both the screen and the saved record read from.

Once the timer runs, this test's expectations are wrong in two ways. New non-zero boxes now appear: CumIPTComplete_30to34, HVL_Eligible_50Plus, TVS30to34, TVT30to34, Suppressed30to34, RTVSSup, TVTMSup and the like, with percentages formatted as 100.0. Most of these names lack "Total", so they pass the filter and must be listed. Names containing "Total" are a different matter. The test should check only one of them, TX_CURR_Total, through what is saved. Listing every _Total box in the string would mostly restate the summing routine.

I'm therefore moving the "Total" exclusion out of the Where clause and onto the vals.Add line. The ids dictionary then still records every non-zero box, totals included, so I can look up TX_CURR_Total's TabIndex. I'll add an assertion that Saved(31) at that index is 3. The three current-on-ART cells are TX_CURR_F5to9, F65Plus and M30to34, and TX_CURR_Total is TotalF plus TotalM over the bands, so 3 is what the routine must produce. Saving it under POS 31 pins both the arithmetic and that the derived box reaches the record.

The 50+ edge matters here. HVL_Eligible_F50Plus=1 gives HVL_Eligible_50Plus=1 as a row total. It must not also feed a sex total that already counts the finer bands, and the expected list should reflect a single count. The percent boxes need a zero guard, and ShareBox appears to handle that as the CTC change uses it. Here every tested count is 1, so each percentage shows 100.0.

Timing also needs a look. The CTC2 test now sleeps briefly so the timer can tick before reading, and this test needs a tick before it gathers values. I should check whether it already waits after the import click, or add the same pause. The other tests that assert totals, on the TX_TB tab and the CTC quarterly report, move with this work.